The direct-print sales receipt shows wrong totals. The item line amount (JumlahHarga) already includes that item's making fee, but every item after the first has its fee counted again, so multi-item receipts with making fees print too high a subtotal. Also, when a sale has an other fee (Biayalain) but no deduction or tax, the receipt labels the item sum "Total Harga" and prints no final total that includes the fee. The receipt should show a subtotal that matches the items, and a final total line whenever a deduction, tax or other fee applies.

The receipt builder reads the sale rows in order. From the first row it takes the sale-wide values (Bayar, kembali, potonganrp and the rest) and starts TotalHarga from that row's rounded JumlahHarga. For each later row it prints the item, prints the making-fee description when there is one, and then adds the rounded JumlahHarga plus `ongkos` to TotalHarga. The comment there even says only the first item's fee is left out. That reflects a wrong idea of what JumlahHarga holds. It already includes the making fee, so the first row is right and every later row counts its fee twice. The fix is to add only JumlahHarga for later rows, the same as for the first. I keep printing the fee description lines, because they only inform the customer, and I rewrite the comment so the two paths read the same.

I could instead subtract the fee from the first row to make it match the old accumulation. But that would undercount, because JumlahHarga is the line amount with the fee already in it. Dropping the extra `ongkos` is the change that matches the data. I should still check that nothing else reads TotalHarga and depends on the old inflated value.

The second problem is in the summary block. The heading becomes "Total Harga" when Potongan and PPN are both zero, and the final total line prints only when one of them is non-zero. The final formula already adds Biayalain, and the Biayalain row prints on its own, so a sale with only an other fee shows the fee but no total that includes it. I add Biayalain != 0 to both conditions so they stay exact opposites: the heading says "Sub Total" exactly when a final total follows. I also update the comment that says other fees alone do not trigger the line. A negative Biayalain also counts as non-zero, which fits the same "not equal to zero" check used for the others.

Tests should cover a receipt with two or more items that have making fees, checking that the subtotal equals the sum of the JumlahHarga values. They should cover a sale with only Biayalain, which should show "Sub Total", the Biayalain row and a final "Total Harga" equal to subtotal plus the fee. Finally, a sale with no deduction, tax or other fee should still print a single "Total Harga" line.